The client library's tests check that the service registrations build, but nothing checks that the committed gRPC descriptors actually bind to the generated message classes. If a descriptor drifts from the generated code, for example through a missing method or a message type not bound to its class, nothing catches it until runtime. I want a test that fails when the committed descriptors and the generated types stop matching.

Today the registration tests build clients from the DI extensions and check that `AddCuentasPorPagarServiceClient`, `AddEntidadesServiceClient`, `AddFacturacionServiceClient` and the others throw `UriFormatException` on an address without a scheme. None of them touch the protobuf reflection layer. The descriptors for conciliation and accounting are committed, so they can go stale against the generated C# types without any build error. I plan a single fact that goes straight to the descriptors instead of making gRPC calls against the server fixture. It should run fast and point clearly at a binding problem rather than a transport one.

The test pins three things. First, the method count on `ServicioConciliacion.Descriptor`: 17 is the number I expect for the current service. Second, that looking up "TransaccionBasicaResponse" in `ContabilidadResponseReflection.Descriptor` with `FindTypeByName<MessageDescriptor>` gives back a descriptor whose `ClrType` is the generated `TransaccionBasicaResponse`. That proves the file descriptor is wired to the class and not just parsed. Third, the JSON from `ToString()` on a `DefinicionResponse` with `Id` and `JournalId` set, which checks field names and their camelCase JSON names. The file needs `Google.Protobuf.Reflection` for `MessageDescriptor`, plus the two service namespaces for the generated types. The exact JSON string is brittle if formatting changes, but that is the point.